In the air strike pass setup for two or more targets, the local holding the first target's pawn is named `mainPawn`, right next to `lastMainPawn`. That name hides that it is the first of a pair. The variable should be renamed so the midpoint and pass-direction math reads clearly, with no change in behaviour.

When `targetCount >= 2`, the code takes the `MainPawn` of `targetUnits[0]` and of `targetUnits[targetCount - 1]`. It places the strike at the midpoint of their positions. It sets `passDirection` as the vector from the first pawn to the last, zeroes its y and normalizes it. The first pawn is stored as `mainPawn`, which sounds like the single main pawn of the strike rather than one end of a span. Next to `lastMainPawn`, a reader could misread which end the direction points from.

I'm only renaming it to `firstMainPawn` at its declaration and its two uses. The arithmetic stays identical. This is a local variable, so nothing outside this block needs to change. I'm not restructuring the branch or pulling out a helper, because the logic is correct and the goal is readability. No new test is needed. Existing behaviour, such as the pass running from the first target toward the last, should simply remain as it is.